Layer numbers are named in several different ways across the gameplay scripts. WheelCollision uses a PhysicsLayer enum, BrokenBoardScript and BridgeGeneratorMountainBridge use UnityLayer names such as RaceTrackMinus1 and LastIndesturctableTile, and BridgeGenerator uses BaseGameManager.LEVEL_LAYERS. These names often do not say what the layer is for, and keeping them in step with each other is error-prone. The wheel and bridge scripts should all refer to layers through one source of layer names that describe their purpose, with no change in which layer any object ends up on.

When the wheel in WheelCollision breaks, it creates four copies of brokenBoard: top, bottom, left and right. On each copy it turns off BrokenBoardScript, moves the copy onto the wheel layer with GameManager.ChangeLayer(…, PhysicsLayer.Wheel), places it at the wheel's bounds extents, rotates it if it is not the top copy, and attaches it with a HingeJoint2D. The only thing that has to change in this file is the layer argument in those four calls. Everything else stays as it is.

The problem is that each script has its own idea of the layer names. BrokenBoardScript treats (int)UnityLayer.RaceTrackMinus1 as its default wheel layer. BridgeGenerator uses BaseGameManager.LEVEL_LAYERS.ORIGINAL_WHEEL_LEVEL, and WheelCollision uses PhysicsLayer.Wheel. The names are spread out and in places misleading. I am moving all of them onto the single enum GameManager.GameObjectLayers. In WheelCollision, each ChangeLayer call gets (int)GameManager.GameObjectLayers.WheelLayer. That is the value BrokenBoardScript now uses as its default wheelLayer, and the value both bridge generators choose for objects below Background1. The cast to int makes me think ChangeLayer takes an integer layer, and PhysicsLayer probably converted to the same type. I should confirm that signature, and I need to be sure that WheelLayer has the same number PhysicsLayer.Wheel did. If the numbers differ, broken boards would quietly collide differently.

There is one edge case I am not changing. BrokenBoardScript and both bridge generators switch to Bg1WheelLayer when the object sits at or above Background1. WheelCollision always uses WheelLayer, whatever layer the wheel is on. That is what it does today too, so the behaviour stays as it is. Because BrokenBoardScript is disabled on these copies, its own setLayers choice does not apply to them anyway. I am not adding background handling here.

Other places still need a search: anything else that uses PhysicsLayer, UnityLayer or LEVEL_LAYERS, and whether those old enums can be removed afterwards. A test should break a wheel in the main layers and assert that all four broken pieces end up on the layer numbered GameManager.GameObjectLayers.WheelLayer, and that this number matches the project's configured wheel physics layer.